In online play, another machine's player never shows up in our level. Joining players get a lobby entry with a name and ready state, but once the level starts there is no character for them. So the name label, the minimap marker and everything else that lists the level's players never see them. Each other player should appear as a character named after them and stand wherever their owner's own player stands. When they disconnect, the character, its name label and its place in the player list should go away.

Today Player carries its own network sync: on the server it marks itself dirty when its position or state changes and serializes both, and clients overwrite their transform from that. But the level builds its players locally through CreatePlayer, so those objects are probably never spawned over the network and the sync has nothing to travel on. Even if it did, it only flows from server to client, so a client's movement would never reach the host. The existing name-label test hides all this. It instantiates a Player prefab by hand, names it "Ann" and moves it, which proves the labels work but nothing about a real second machine.

The object that is already spawned per connection and reaches every side is OnlinePlayerManager, which syncs Name and LobbyReady. I'll put the position there and drop the serialization from Player entirely. In Update, the owner's copy compares the level's LocalPlayer position with the last one it sent and calls a Command only when it differs. The Command stores the position and sets the dirty bit, and OnSerialize/OnDeserialize carry it after the name and ready flag. Every non-local copy lazily asks the level for a character named after Name, through a new CreateOnlinePlayer on LevelScene, and puts it at the synced position. OnDestroy removes that character, but never the user's own.

There are several edge cases. Update has to do nothing until there is a current level with a local player. It must not build a character while Name is still empty, or the label would come up blank. A test process runs host and client together, so both the server-side and client-side copies of a remote manager exist there. I only let the copy whose isServer matches NetworkServer.active build, which should give one character per remote player rather than two. Outside the class, the test needs LobbyTests.JoinClient to become internal, and the player prefab on both the singleton and the MyNetworkManager resource needs an OnlinePlayerManager on it.

The test should join a real client and wait until the level has two players. It should check that the newcomer is named after UserPlayerConfigure.UserName and that the label shows that name. Because the client's user player in this process is the level's own, moving LocalPlayer to z 60 should carry the other character there. The label should then sit on screen in the upper half, and the minimap's first enemy marker should sit at 0.6 of the map height with rotation turned off. Moving to 200 and to -60 should push the label off to 99999. Stopping the client should leave one player, a destroyed character and no label.